When invoices are emailed, the message "已電郵 {0} 張發票。" always reports the number of generated files, even when some or all customers' emails failed to send. Users should be told plainly when not every invoice went out, and should be pointed to the message log.

Right now, after SendInvoiceEmail, the caller shows the count of generated files no matter what comes back. Inside SendInvoiceEmail, result reflects only the last customer that had an address and invoices, so one failure followed by a success still returns true. The only things that use the result today are the delete-after-email check and nothing else. So a partial failure can both delete the exported files and tell the user everything was sent.

I'll track a failed flag in SendInvoiceEmail that any failed customer send sets. The method will return result && !failed, so it is false on any failure or when no customer reached a send. In the caller, I'll show the count only on success and otherwise show an error telling the user to check the message log, which already lists each customer's outcome. Deletion is gated on success, so files are now kept on any failure. I'd rather not count successes against fileCount, because customers skipped for having no address would muddy that comparison. A test should cover a failure followed by a success and confirm the method returns false, the files stay, and the error message is shown.